In the editor's weather-preview code, the loop that decides whether each particle system plays or stops under rain, fog or clear modes is hard to read. The loop variable is called `obj` and the rain-name flag is called `named`, while its sibling is `fogNamed`. Because of this, the stop condition, which checks for systems opposing the chosen mode, reads ambiguously, and it is easy to mix up which flag means rain. I want the loop to read clearly, with no change at all in which systems play or stop.

The loop walks `systems`, casts each entry to `Component`, skips null or unusable entries, and records each system's original `activeSelf` by instance id the first time it is seen. It then works out two name flags from the object path using `LooksLikeRainObject` and `LooksLikeFogObject`. A system is stopped, and its id remembered in `_editorWeatherStoppedParticles`, when the mode is clear, when rain-named under fog, when fog-named under rain, or when neither rain nor fog is on. Otherwise, if it is enabled, it is activated as needed and played. The logic is fine, but `named` next to `fogNamed` hides that the first flag is specifically the rain match. `obj` also says nothing about what the reflected object is.

I am going to rename `obj` to `particleSystem` and `named` to `rainNamed`, everywhere they appear in this loop: the cast, the null check, `GetInstanceID`, the `GetBoolMember` call for `isPlaying`, and both `InvokeUnityMethod` calls for `Stop` and `Play`. I am not restructuring the condition or introducing helper methods, because the goal is readability with exactly the same behaviour. A pure rename keeps that easy to verify. One thing to check is that `particleSystem` as a local name doesn't collide with anything else in the enclosing method scope, such as a field or another local. The variable stays typed as `UnityEngine.Object`, and the type is still accessed via `particleType` through reflection, so nothing else needs changing.

No behaviour should change, so any existing tests of weather mode switching should pass unchanged. If a test is added, it should pin down the key cases. Rain-named systems stop under fog and play under rain. Fog-named systems stop under rain and play under fog. Everything is stopped for clear. The original active state is recorded only once per instance id.